Two things in the magazine view are wrong. When the uncompressed size of a load is unknown, the data-savings figures count a phantom saving of two bytes each time. And when writing the first item's image to storage fails, the tile points at a file that doesn't exist and shows a broken picture. Savings should be accurate, and the tile should always show a valid picture.

Right now, when webLength is -1, meaning the uncompressed size is unknown, the code sets webLength to dataLength + 2. That keeps the dataLength <= webLength check true so the savings branch still records the load. The side effect is that every such load counts as a two-byte saving, even though nothing was saved. Setting webLength equal to dataLength satisfies the same <= condition and records zero saving. I need to confirm that the savings branch handles equal lengths cleanly, and a test should check that an unknown-size load adds exactly zero to the totals.

For the tile, imagePath is assigned from GetMagazineFirstTileImageFilePath before the write is attempted. The catch block is empty, so after a failed write the path still names a missing file. In the catch I'll reset imagePath to the bundled "Images/Tiles/rssTile.png". The else branch, taken when there is no image, probably already uses a default, and that still needs a look. A test should simulate a storage failure and assert the tile gets the bundled path. The comments change to match.